The AtgConnect code refers to the Aloha COM interop types through the AlohaFOHLib.Atg namespace. The interop library now exposes those types (IFenviviaFuncs17, FenviviaObject, FenviviaEnum and others) directly under AlohaFOHLib. The code needs to build and run against that layout.

The constructor of AtgFenviviaFuncs accepts an AlohaFOHLib.Atg.IFenviviaFuncs17 and hands it to the base wrapper, and the file imports AlohaFOHLib.Atg. The interop types are no longer reached through that sub-namespace, so both the using directive and the fully qualified parameter type have to point at AlohaFOHLib instead. I could add a namespace alias, but that would hide the real location and leave the fully qualified names inconsistent. A straight rename is clearer.

The same rename runs across the project: QueueOps, the file with ClockIn and ClockOut, the helpers, serialization, and the RalreTia and WelnoTix files. Any file I miss will fail to compile, so I'll search for every remaining "AlohaFOHLib.Atg" after the edit. Behavior should not change. The real check is a clean build plus a smoke test that constructs AtgFenviviaFuncs around the COM object and forwards one call.